The shim class for LocalRegistrar sits in the Velnenor.ServiceImplementation.MapReduce.Fakes namespace, but it still points at the type under its old name, Velnenor.ServiceImplementation.LocalRegistrar. LocalRegistrar now lives in the MapReduce namespace, so the old name no longer resolves. The fakes code does not compile, and tests that shim LocalRegistrar cannot run. The shim has to target the type where it actually lives, so that constructor, Register, static initializer and all-instances detours bind to the real LocalRegistrar again. Test authors should see no change in how they use the shim.

ShimLocalRegistrar is declared in Velnenor.ServiceImplementation.MapReduce.Fakes. Every place it touches the shimmed type uses the fully qualified name global::Velnenor.ServiceImplementation.LocalRegistrar. Those places are the ShimClassAttribute, the ShimBase generic argument, the instance constructor, the Behavior setter's AttachToType call, the Bind call, the Constructor setter, the per-instance Register setter with its Uncurrify call, the static constructor shim, the detour for the compiler-style member "<Register>b__16", and AllInstances.RegisterIUnityContainer. LocalRegistrar has been moved into the MapReduce namespace, which matches the namespace the Fakes live in. So each of those references now names a type that probably no longer exists, and the build breaks.

The cause is a single stale namespace qualifier repeated throughout the file. I will rewrite each fully qualified reference to global::Velnenor.ServiceImplementation.MapReduce.LocalRegistrar and leave everything else alone. That means the member names passed to ShimRuntime ("Register", ".ctor", ".cctor", "<Register>b__16"), the parameter type arrays, the return types and the ShimMethodAttribute arguments all stay as they are. I could drop the qualifier and rely on namespace resolution, since the file sits under MapReduce.Fakes. I would rather keep the global:: prefix and the full path like the rest of the file. That form is explicit and does not depend on how the enclosing namespace resolves names.

The typeof arguments matter more than the generic parameters. The compiler would catch a wrong generic argument. A typeof pointing at the wrong type, if one happened to still exist under the old name, would compile and then fail quietly at runtime. The detour would never attach, or SetShimPublicInstance would reject the instance. So I have to replace every typeof occurrence, including the one inside AllInstances, and the Bind generic too, not only the signatures. After the edit, nothing in this file should still use the old qualified name.

"<Register>b__16" is an edge case. The comment above it says the setter binds by that exact name and its three parameters: IUnityContainer, Type and string, returning object. Moving the class to a new namespace probably leaves that member name unchanged. But if the move also changed the body of Register, the name or signature may be different, and this setter would silently stop binding. I should check that LocalRegistrar still has a static non-public member with that name and signature. If it does not, the shim should be regenerated rather than hand-patched.

Other places probably need to change too. The real LocalRegistrar source has moved. The .fakes configuration or the fakes assembly reference may need updating so the shims come out consistently. Tests that use ShimLocalRegistrar may need a different using directive. Anything else in the project that still refers to the old Velnenor.ServiceImplementation.LocalRegistrar name needs a look, including other shim or stub files in the same Fakes namespace.

A test should pin down that the shims really bind, not just that they compile. Inside a ShimsContext:
- Setting AllInstances.RegisterIUnityContainer and calling Register on a new LocalRegistrar should reach the delegate.
- Setting the Constructor shim should intercept construction.
- A per-instance shim created with ShimLocalRegistrar(instance) should detour Register only for that object, and another LocalRegistrar should run the real method.

Those checks would fail if any typeof still pointed at a stale type.